The control classes hard-code the class level as a bare number in their method IDs, for example 4 or 5, even though each class already states its level. When a class's level changes, or a literal is copied into a class at another level, method calls reach the wrong level without any warning. Every method ID should follow the class's own declared level.

In this class the method IDs for GetPositionName, SetPositionName, GetPositionEnabled and SetPositionEnabled are built as new OcaMethodID(4, n), with the level written as a literal. Several other control classes do the same thing with 4, 5 or even ((ushort)2). The class already has a DefLevel that states its level, so each literal is a second copy of the same fact. Those copies can drift apart. I'm probably reasonable in assuming DefLevel here is 4, because the existing IDs use 4. I should confirm that before relying on it, since if it turned out to differ, the Ocp1 calls would change.

I'll swap the literal for DefLevel and leave the method indices 3, 4, 7 and 8 alone. I won't add a new constant or helper, because DefLevel already states the level of each class. The same pass has to go through the sibling classes, covering method IDs and property-sync level arguments alike. Event IDs such as OcaEventID(4, 1) are a separate matter. A good test would check that each of these method IDs reports DefLevel as its level and the expected index.